A local counter `j` in the format-checking routine is assigned from `objFileInput.RecordNum` but never read. The dead variable adds noise and compiler warnings and makes readers wonder what it is for. It should be dropped, with no change in behaviour.

The routine declares `int j = 0` next to `k` and `nChum`. After the first-line checks it sets `j = objFileInput.RecordNum`, and on the very next line it sets `nChum` to the same value. In the code I am looking at, `j` is never read again. `nChum` is the one that carries the record number forward, so `j` is just a duplicate write. The compiler probably warns that it is assigned but never used.

The cleanest fix is to delete both the declaration and the assignment. Making `j` an alias or folding it into `nChum` would keep something nobody needs. Before deleting, I still need to search the whole method for any later `j` use, for example a loop index or a later block that reads it. If a loop declares its own `j`, removing the outer one is harmless. Behaviour must stay identical, so the existing checker output for sample files should match exactly, and the file should build cleanly without the unused-variable warning.